The block type bits in the layout code are written as bare integers: 1 for bounded, 2 for parent, 4098 for table cell. The same is true of line kinds. Readers have to guess what each number means, and a mistyped value compiles without complaint. The values should have readable names with behaviour unchanged.

Right now BaseBlockImpl writes `this.type |= 2` when it gains children and `this.type = 1` when it is given a fixed region. It tests `isType(4098)` to refuse merging table cells. The layout code repeats 4098 in several places: skipping merge targets and candidates, keeping empty cells, and choosing separators between cells. Only nearby comments explain these numbers. I plan to give them named values, TYPE_BOUNDED, TYPE_PARENT and TYPE_TABLE_CELL, on BaseBlockImpl, since the type field lives there and other classes already cast to it. GLine gets the same treatment for horizontal (0) and vertical (1). An enum would mean changing the int field and the isType signature everywhere, which is more churn than a readability fix justifies.

The constants must keep exactly the same values: 1, 2, 4098, and 0/1 for lines. 4098 probably carries the parent bit 2, and that overlap must stay intact. Assignment versus OR must also be kept as it is. Every caller of these numbers has to be switched over, and the remaining switch over magic offsets needs a look. A test should pin down that existing layout output does not change.